RuleTests has its own way of starting a phone session and of pushing server config values into the app. A new login test suite needs the same two steps. I want one shared way of doing both, so the two suites cannot drift apart. The startup wait should also confirm that the landing page really loaded, not just that some page has a title.

Right now RuleTests has a private Start that builds a PhoneSession and waits until the shown web view's Title is not null. Its private Config fills the SettingsService ConfigStore. It then runs VmMain.OnLogOutExecute(false, "logout") through the Forms dispatcher so the app reads the config again, and then settles the phone. The coming login tests need exactly this setup, and copying it would leave two versions to keep in step.

So both steps move onto PhoneSession itself: a static Started, and an instance Config that any suite can call. RuleTests keeps its helper names as thin forwarders, so none of its test bodies change. The shared Started waits for the title "CalvaVio Sports" rather than any title. This is stricter, so a rule test can no longer start on a page that is still loading. The shared Config posts the logout to the Android main looper and no longer goes through the Forms dispatcher. The config-driven rule tests, such as the ones on the login type, should be re-checked to make sure the reload still happens before Settle returns.